Several methods have placeholder names with a trailing "2", such as DrawMenuItem2, GetWorldName2 and CalculateCenter2. The names say nothing about how these methods differ from their counterparts, so readers cannot tell them apart. Give them names that describe what they do.

In this menu item class, the parameterless DrawMenuItem computes anim_state4 from alpha. It then hands everything to DrawMenuItem2, which takes the string, position, flash, unlocked, pulse, growth and slide explicitly. The "2" adds nothing. The second method is just the explicit-argument form, so I am turning it into an overload of DrawMenuItem. C# resolves the zero-argument call and the seven-argument call without ambiguity, so the forwarding call inside the parameterless version still reaches the right method. GetWorldName2 gets the same treatment and becomes an overload of GetWorldName that takes wave and hyper.

CalculateCenter2 is different. It clamps the offset so the view stops edge_buffer short of each world edge. An overload would hide that behaviour, so I am renaming it CalculateCenterClamped. Every caller has to be updated, including the story screen that calls GetWorldName2 with false. A build should confirm that no caller of any of the three old names is left.